When the agents or fittings folder setting is left empty, the file paths come out prefixed with "." (such as ".\" plus the file name) instead of just the file name. I want an empty setting to resolve to the plain file name, and a set folder to combine with it as before.

AgentsFile and FittingsFile currently pass PathAgents and PathFittings through a small FolderOf helper. That helper replaces a null or empty value with "." before calling Path.Combine. The extra step is not needed. Path.Combine with an empty first part already returns the second part unchanged, which is a relative file name that resolves against the current directory. Dropping the helper gives a bare file name with no "." segment, and a configured folder combines exactly as it did. I am removing FolderOf outright rather than keeping it as a no-op, and updating the two doc comments so they no longer mention ".".

The edge case is null. FolderOf covered it, but Path.Combine throws on a null argument. I still need to check that these settings default to an empty string and can never be read back as null. A test should pin down that an empty setting yields exactly the file-name constant, and that a folder such as "data" yields that folder combined with the constant.